When a purchase's change notice is sent, the code picks up the purchase's description file instead of the auction change notice. A purchase with only a description wrongly gets through. A purchase with a real change notice is not handled correctly. The file also needs to compile against the current server proxy.

Right now the change-notice path searches `purchase.Files` for an entry whose `Type` is `FileType.Description`. It shows "Нет извещения об изменении." only when no such file exists. So it is checking for the wrong document: a description file passes as the change notice, and the actual change file is never looked at. The fix is to search for `FileType.AuctionChangeFile`. The null check and its message stay as they are, so a purchase with no change file still stops there.

Further down, `ServerProxyCommon.Instance.SaveCompetitionDocuments` is probably now returning one `CompetitionDocumentInfo` rather than an array, so I still need to confirm its signature. I'd wrap the result in a one-element array instead of rewriting the code after it. That way `AddContractFile(contracts[0].ID)` keeps working unchanged. The `CryptoPro` and `Utils` usings look unused here, and I need to check that nothing in the file still refers to them before dropping them. A test should pin down two cases: a purchase with only a description file takes the "no notice" path, and one with an `AuctionChangeFile` continues past it.